The UI test classes each carry their own copy of the same small helpers. Every class has its own way to open the main window, select a tree node on a tab, list tree node names, type into text boxes, and run raw SQL against the test database copy. The grid tests even reach into MainWindowTests for Select and Names. The copies are starting to drift apart. I want one shared set of test helpers that all the test classes use, so a change in how the UI or database is driven is made in one place. Test behaviour must stay the same.

At present the grid test class defines a private Sql helper. It opens an SQLiteConnection on db.Path, binds its arguments as @p0, @p1 and so on, and runs ExecuteNonQuery. SeedGrid uses it to insert transformation models, transformations, parameters, values, coordinate systems and localized names. ShowMain creates an EvdaNorForm, shows it, pumps messages, and selects "Worldwide" on the Grid tab through MainWindowTests.Select. The tests check trees through MainWindowTests.Names. They read localized names through crs.LocalizedNames.FindByObjectIDLanguageID(..., "en-US").

The other test classes hold near-identical versions of all of this. One has Select, Names, Main, Fill, MessageText and a scalar-returning Sql. TransformationJobTests has its own Select, Choose and OpenList. MainWindowTests exposes Names and Select as internal, so the grid tests depend on another test class.

The cause is simple: the helpers were copied rather than shared. The shared Ui and TestDatabase types already exist, so I move the common pieces onto them. The new pieces are Ui.ShowMainWindow, Ui.Select, Ui.TreeNames, Ui.Type, Ui.Restore, db.Execute and db.LocalizedName. Every class, this one included, then calls those.

I choose these owners rather than making MainWindowTests the official home. A test class should not serve as a library for other test classes. Window driving belongs with Ui, and database access belongs with TestDatabase.

db.Execute has to serve both callers. Here it runs inserts and ignores the result. The other class's Column helper needs a scalar. So it should return ExecuteScalar's value and keep the @pN naming, which lets the SeedGrid calls keep their SQL unchanged.

Ui.Type takes name/value pairs. That lets FillGrid set _txtName and _txtZone in one call, as the old Fill did.

The delete/remove/restore test has two points to watch. It clears RemoveDbObjects.Instance().RemovedItems after the main window opens. That call is moving out of the test, so I need to check that ShowMainWindow or the test setup now clears the singleton. If nothing does, the restore list can carry items left by earlier tests.

The restore step also becomes a helper. Today the test opens RestoreForm, asserts the single item in _lstLocal is "Hidden / Z", selects it, clicks _btnRestore and closes the form. The helper should return the texts it listed, so the test can still assert the list is exactly { "Hidden / Z" }.

db.LocalizedName should keep the en-US lookup the old asserts used.

The other classes need to drop their private copies and call the shared ones. That covers MainWindowTests, TransformationJobTests and the dialog tests, which lose Main, Names, Select, Fill, MessageText and Sql. Any usings that only those helpers needed can probably go as well.

The existing tests are the check that behaviour is unchanged. Seeded grids must still appear as "name / zone". Edit must still rename to "New name / Zone 2" and save the Lambert model. Delete and remove must still hide the items, and restore must bring back exactly "Hidden / Z". Those asserts should pass untouched apart from the helper names.